Every test helper that sets up a returning player's save repeats the same steps: make a fresh folder, then write a PlayerPrefs.json into it by wrapping the keys in braces. The copies drift and clutter the tests. One shared way to make a seeded save folder is wanted.

In FlowTests, Saved builds its folder with Play.NewFolder, joins the per-level Score and StarsCount entries with the Lauched, Lifes and Gems keys plus any extra, wraps them in braces and writes the result to PlayerPrefs.json. MetaTests, PlayBoardTests, PlayWinLoseTests and PlaySpecialTests each repeat the same NewFolder, Path.Combine and WriteAllText steps with their own brace-wrapping. I'll give Play one helper, Saved(prefs), that takes the members of a JSON object, wraps them in braces, writes PlayerPrefs.json into a new folder and returns the folder.

Each caller then passes only the inner key list. Where a caller still needs the folder, as in RunLevel's out parameter or MetaTests' remote-config.json, it keeps the returned dir. The name clash with FlowTests' own Saved is fine because the call is qualified with Play. The written JSON must stay byte-for-byte the same, so commas between fragments are left as they are. For example, PlayWinLoseTests passes prefs that run straight into the TestMode key. The existing tests are the check: they should pass unchanged.